Callers of BuildingHit have to pass every argument even when it means nothing in context. A hit with no ranking to credit still needs an explicit RankingSystem, and material assignment always needs a level. Make these arguments optional so simple calls stay short and readable.

Right now Hit(float, Transform, RankingSystem) requires all three arguments. AssignMaterialInstance(int) requires a level, which indexes building.levels. Other code is being added around this class: new weapon interfaces, a new Selection constructor and a UIManager. Some of it probably calls Hit from places that have no ranking system, or assigns materials only for the base level. Adding overloads would duplicate the bodies. Default parameter values of null for _rankingSystem and 0 for _level keep one implementation and leave every existing call valid.

The edge case is the null ranking system. I still need to check that Hit guards every use of _rankingSystem before dereferencing it. For level 0, building.levels needs at least one entry. A test should call Hit without a ranking system and confirm it applies damage without throwing. Another should call AssignMaterialInstance() with no argument and check that it behaves the same as passing 0.